Many controllers decide whether the caller is an admin by building a new UserService and looking up the caller's stored record on their own. This lookup is copied across the home tab pages and CRM controllers. The admin check should live in one shared place, so every endpoint decides admin rights the same way and future changes touch a single spot.

In this controller, the cube-list action works out the caller's admin flag inline. It calls new UserService("", false).GetUserDataByUserName(CallerUserName).IsAdmin and passes the result to GetCubeList. The same expression sits in the task list, bulletins, CRM activity, activity group and calendar controllers. Each of those files imports Palladium.BusinessService.ControlPanel only to reach it. The shared base controller already exposes CallerUserName from the caller's token. It is the natural home for a CallerIsAdmin property that does the same stored-record lookup.

I keep the lookup per request against the user record rather than reading an admin flag from the token. That way behaviour matches what the controllers do today. Once every call site uses the property, the ControlPanel using can be dropped from each controller. The base controller takes it on, along with Palladium.Entities for UserToken, because CallerUserName now reads the UserToken stored in Request.Properties. A test should pin down that an admin and a non-admin caller each get the same cube list as before.